When dimensions are converted to datum (chained) dimensions, the returned set contains the wrong originals. The dimensions that were already converted come back again, duplicating the chained ones, and the ones that could not be converted are dropped. Only the non-convertible dimensions should be carried over, alongside the new chained dimensions.

In convertToDatumDimensions, the method works out nonConvertableDimensions as _dimensionDefinitions minus convertibleDimensions. When that list is non-empty, it then adds _dimensionDefinitions.Except(nonConvertableDimensions) to _returnedDimensions. That expression is just the convertible set. The accompanying comment says this on purpose, but it is backwards. Convertible dimensions are replaced by the chained dimensions built later through createDimensionFromNeighbors, so carrying them over duplicates them. The non-convertible ones, which have no replacement, disappear from the output.

The fix is to add nonConvertableDimensions directly and rewrite the comment to match. I am keeping the null/Count guard as it is. With it, an empty list adds nothing, the same as an unguarded AddRange would. Because nonConvertableDimensions comes from Except, the fix also relies on Except's equality semantics for DimensionDefinition_Revit.

A test should mix convertible and non-convertible definitions and check three things. The output keeps each non-convertible definition once. It contains none of the original convertible definitions, only their chained replacements. When every definition is convertible, no originals come back at all.